When I change the broadcast address in Settings and press Set, the value is saved, but the device search already running in the main window keeps using the old address until the application restarts. The new address should take effect right away. Cancelling the dialog should leave everything as it was.

Right now settingsToolStripMenuItem_Click opens SettingsDlg with ShowDialog(this) and throws away the result. The dialog saves into Properties.Settings.Default, but _FC10EthController keeps whatever BroadcastIP it had when it was created. So I check the result, and only when it is DialogResult.OK do I copy Properties.Settings.Default.broadcastAddress into _FC10EthController.BroadcastIP. Cancel leaves the controller alone. I don't reload all settings or rebuild the controller, because that would cut off the device list that is already being tracked. The network card choice is not pushed to the controller here, so that path probably still needs a look.

The controller's status enum now names the socket-exhaustion case NO_FREE_UDP_SOCKETS where it used to be MAX_CONNECTION, so both checks in this form change to the new name, in deviceStatusChanged and in displayStatusMessage. The user-facing message stays the same. A test should open Settings, reset the address, set 127.0.0.1, and press Set. It should then assert that both the stored setting and the controller's BroadcastIP are 127.0.0.1. After that it should cancel a second edit and confirm that the stored value has not changed.